The test fixtures each carry their own reflection helpers and temp-project setup. Editor has Field, Call and Menu, CompileTests has its own NewProject, and the temp folders are never deleted. The tests should share one set of helpers and one project setup that removes its folders afterwards, so tests stay short and consistent.

At the moment the undo test in this file reads toolStripButton17 off the main form through ed.Field<ToolStripButton>, an instance method on Editor that does a reflected GetField. The same lookup is needed on objects that have nothing to do with an Editor instance, such as StaticVar.solutionView's prjTree. It also duplicates reflection that probably belongs with the other form helpers in Ui, which already has Start, Answer and now Click. So I am removing Field from Editor, and Editor's own reflection (Call and Menu's GetMethod) is going as well, with Menu now calling Ui.Click. The member lookup is moving into Ui as a static Get<T>(target, name).

For this file that means adding using static Ui and calling Get<ToolStripButton>(ed.Form, "toolStripButton17") directly. PageEditTests needs the same switch. The test's behaviour does not change: menu handler, then the undo button, then the bounds match before. It should still pin down that one undo step restores every control's bounds. I need to check that Get resolves private instance fields the same way Field did, or the lookup will fail.